The severity names used when reporting conversion messages are all upper case (INFO, WARNING, ERROR). Everywhere else the codebase uses normal .NET enum casing, so these stand out and make call sites inconsistent. We want the severities spelled Info, Warning and Error, and every caller of Messages.Handle updated to use them. Callers will have to write these names, so the casing matters. Nothing else should change. The Ifc2x3-to-Ifc4 enum conversions must still map values the same way and emit the same message text at the same severity.

In this file, each lossy Ifc2x3-to-Ifc4 enum mapping reports the loss through Obtevia.Messages.Handle with Obtevia.Messages.Type.INFO. LINEARGRILLE becomes GRILLE. EYEBALL, IRIS and LINEARDIFFUSER all become DIFFUSER. EARTHFAILUREDEVICE becomes EARTHLEAKAGECIRCUITBREAKER. MODIFIEDADDED and MODIFIEDDELETED become ADDED and DELETED. Each of these cases logs an Info message carrying ifcId.ToIfcString() and then returns the mapped Entry. The same-named cases return directly with no message. The only problem is the spelling of the severity member, which is shouty and inconsistent with the rest of the code's naming.

The fix is a straight rename of the Messages.Type members to Info, Warning and Error, followed by updating every call site. In this file that means the seven Info calls. I keep the argument order, the interpolated strings, the Entry construction and the case structure exactly as they are, so each conversion behaves identically. The other call sites follow the same pattern. The material-property handlers and the presentation-style filtering use WARNING, the appliance-type conversion uses WARNING, and the header parsing uses ERROR and WARNING. They all move to Warning and Error in the same pass. Some callers write Obtevia.Messages.Type and others just Messages.Type, and both forms only need the member name changed.

I considered keeping the upper-case names as extra enum members that alias the new ones, perhaps marked obsolete, so that old callers keep compiling. I'm not doing that. It leaves two spellings for the same severity and invites new code to pick the wrong one. The point of the task is a single consistent name, and the compiler will find every call site anyway. If there are external consumers of this enum, that would be a reason to reconsider, but I'd want to check first rather than assume.

One edge case is anything that turns the severity into text. A log formatter or prefix built from Type.ToString() would start printing "Info" instead of "INFO". A config or filter that parses severities by name would stop matching the old spellings. I need to look at how Messages.Handle and any listeners render or compare the type before calling this purely cosmetic. Reflection, string switches, or serialized settings keyed on the old names are the places that would break silently rather than fail at compile time.

Beyond this file, the enum declaration itself has to change, and every remaining Handle call across the project needs updating. A full build confirms nothing still refers to the old names. Documentation comments or samples that mention INFO, WARNING or ERROR should be brought in line too.

Tests should pin down that behaviour is unchanged. Converting LINEARGRILLE should still yield GRILLE. EYEBALL, IRIS and LINEARDIFFUSER should each yield DIFFUSER. EARTHFAILUREDEVICE should yield EARTHLEAKAGECIRCUITBREAKER. MODIFIEDADDED and MODIFIEDDELETED should yield ADDED and DELETED. Each of these should emit exactly one message of type Info whose text includes the source id. Same-named values such as REGISTER or DIFFUSER should emit nothing. A similar check on one Warning path, for example a material-properties record with no material, and one Error path in header parsing, would confirm the other two severities arrive as expected.